The plunder test in the treasure tests leaves team 13 changed after it runs. It adds hero 1002 to the preselected 1001, 1003, 1005 lineup. Later tests that read or preselect that team then see the wrong heroes, so their results depend on test order. The test should put the team back the way it found it.

The plunder test sets the bread count and clicks btnPlunder. It checks the target and the three plunder heroes, then calls PickHeroes(1), which adds 1002 to the preselected Treasure team. It asserts that GetTeamHeroIDs(13) is now 1001, 1002, 1003, 1005. Nothing resets that team afterwards. HeroManager.instance is a shared singleton, so the four-hero lineup probably carries into any later test that reads team 13. This is the kind of hidden order dependence that makes tests pass or fail based on which runs first.

My fix is to read the team with GetTeamHeroIDs(13) before the click and pass that value to SetTeam(13, ...) at the end. This handles only the state this test changes and does not reset the whole manager. One concern is that the captured array may be the same object the manager mutates. If so, saving it would save nothing, so I need to check whether GetTeamHeroIDs returns a copy. Another gap is that a failing assertion skips the restore. A try/finally would close that, but keeping it inline matches the surrounding tests.